The newbie reward sequence walks the player through six panels (sniper, armour, bullets, cash, gold, health kit), each with a Collect button. Tapping Collect plays a sound and moves on to the next panel, but nothing is actually granted: the sniper and armour stay locked, and the bullet, cash, gold and health-kit totals do not change. Players see a gift they never receive. Each Collect should really award its item, the awarded amounts should be adjustable by a designer, and the menu's totals should show the new values right away.

Today each Collect handler in ButtonEventUp checks its button rect and its Is_Btn_Collect_* flag, plays the tap sound, calls the matching Reward_*_Out, and, for every panel except the last, schedules the next Reward_*_In 0.4 s later. No handler touches PlayerPrefs, so collecting is only a visual step. That is the whole problem. The panel chain itself is fine and I leave the ordering and timing alone.

The persistent state lives in PlayerPrefs under keys in MyGameEnums. Bullets, cash, gold and health packs are ints: Total_Bullets, Total_Cash, Total_Gold and Total_HealthPacks. GameManager.LevelUp already adds to Total_Cash with a GetInt plus SetInt, and I follow that pattern. The sniper and armour unlocks are per-item keys, Ul_Sniper_Count and Ul_Armour_Count, which I treat as indexed arrays of key strings. The gift unlocks the first entry of each, index 0, by storing the string "true". I'm assuming that is the same form a store purchase writes, so the store and the loadout should read it the same way. I still need to check the store code to confirm that before I rely on it.

Rather than repeating the write-and-refresh sequence in six places, I'll add two small helpers. Gift_Unlock sets a key to "true". Gift_Add adds an amount to an int key. Both then call Menu_TheMission.myScript.Get_Prefs(), which rewrites the menu's cash, gold and bullet texts from PlayerPrefs, so the counters update while the reward panels are still on screen. Health kits have no menu text, so that refresh does nothing visible for them. It does no harm either.

The amounts go in public ints (20 bullets, 500 cash, 10 gold, 2 health kits) so they can be tuned in the inspector instead of being hard-coded inside the handlers. I call the grant before Reward_*_Out, so the reward is stored even if later animation code misbehaves.

Edge cases. Each grant depends on its Collect button being active, and the Is_Btn_Collect_* flag should stop a second tap on the same panel from granting twice. I should check that the *_Out methods clear that flag straight away and not at the end of the shrink. Otherwise a fast double tap could add the gift twice. The newbie sequence should also run only once per install, and that gating happens elsewhere; I still need to confirm it. Get_Prefs goes through the static myScript, so it will throw if this reward page can ever appear in a scene without Menu_TheMission. In the menu scene it is set in Awake, so that case is fine. If a player has no bullets, LevelDetails shows the no-bullets popup when they tap an unlocked level. After this change a new player who collects the bullet gift has 20 bullets, so they can start a level straight away.

A test should pin down the following. Collecting each panel raises the matching int key by exactly its configured amount, starting from both zero and a non-zero value. Sniper and armour set their index-0 key to "true". The menu text for cash, gold and bullets matches PlayerPrefs straight after a collect. A double tap on one Collect grants only once.